The scene player always loads a scene at its default screen size. Neither the command line nor the test helper lets you pick another resolution. Its "show" output also leaves out an object's scale. Layout tests therefore have to set up the engine by hand, and scale problems can't be seen from the player. The player should accept a screen size, and "show" should report scale.

Today Host.Load builds the scene and runs its first frame without touching Screen. The Play test helper takes only a scene name. A placement test that needs a 1280×720 screen therefore resets the Engine itself, silences the log, sets Screen.width and height, builds the scene and runs a frame. That duplicates what Load does. I'll give Load width and height parameters that default to 1024 and 768, and set Screen right after Engine.Reset, because Reset probably clears it. Play and Main pass the size through. Main only reads the size when it gets more than two arguments, so a lone width is ignored instead of half-applied.

The show line will also print localScale, so an agent driving the player can check scale directly. The UI group test can then become a one-line Play construction. I'll add a check on B1's x position, which should scale with the group's width factor. I'll also check that show of Bar_S at 1920×1080 reports scale=(188.0, 4.0, 1.0), which pins down both the new field and its formatting.